Server replies (lucky cat draw and notice, badge melting, login package, invites, rewards, missions, guild screens) are checked against a bare `0` to decide success. That magic number hides its meaning. Every reply check should test against the same named success result, with no change in behaviour.

In the lucky cat draw and notice handlers, after `ret == HttpResult.Success` the code parses the JSON and compares `r.rt == 0`. The same literal appears in the melt-badge, login-package, invite-reward, luxury-reward, main UI, item-reward-list and mission handlers. The transport check already uses the `HttpResult` enum, but the payload check repeats the value as a raw integer. A reader has to know that 0 means success. If the convention ever moves, the enum and these literals can drift apart.

I'll compare `rt` against `(int)HttpResult.Success` in every such handler. Before that I must confirm that `HttpResult.Success` really is 0. Otherwise every success branch flips. I'll keep the `rt` field as an int and cast the enum, rather than change the response classes. Some comments still say "rt 0", and other codes such as 1 or 3 are mentioned in the guild code. I'll leave those comparisons as they are for now. A test should check that a reply with rt 0 still runs the success path. It should also check that other codes still skip it.